The hero test rig uses a side wall-check distance of 0.1, which is probably not the 0.08 the game itself uses. Switching the rig to 0.08 should not break the hero tests, which pin exact stop positions at walls, so they need to tolerate that.

Today the wall-stop test expects the hero, after holding right for a second, to sit within 0.03 of -1.6 - 0.08 - 0.1, a gap that only makes sense with distMax2 at 0.1. The star test asserts exact positions of 0 and -0.3 to three decimals. Once the Game setup gives every hero variant distMax2 = 0.08, the hero stops nearer the wall. Where it lands also depends on how the per-frame step lines up with the ray check, so an exact value is brittle. I widen the assertion into a band from -1.6 - 0.08 - 0.085 to -1.6 - 0.08 - 0.05. That band still fails if the hero clips into the wall or stops far short of it.

For the star hero (bigMarioImune), the wall at 0.17 should hold it near its start, so I allow 0 to 0.02. After 0.2 s left at velocida 1.5 it should have moved about 0.3, so I accept -0.3 to -0.28. Each star band is one-sided, starting at the old exact value. The tests still pin that the wall blocks movement and that free movement covers the expected distance.